When a level starts, per-level state such as score, mistake count and which hints were viewed is not reset. The Ready/Go intro and the hint panel are not set up either. Each level should begin from a clean slate: counters reset, the Ready label shown before play, and the hint buttons prepared for this level's hint count.

Right now FWManageLevelPlay's Awake only grabs the FWManageGui and FWManageGooglePlay components. Start builds hintList, sets inMatch, and, when ngoGo exists, schedules StartAfterReadyGo after readyViewSecond plus 0.2 seconds. Nothing calls FWUtilizeInformation.InitializeLevelFWInfo, which is protected, so score, levelStartSecond and the rest carry over from earlier play. Nothing shows the Ready label either, and the hint buttons never get initialized. I'll make InitializeLevelFWInfo public and call it in Awake. Its comment says hintCount and board size must already hold this level's values by then, so that ordering is worth checking. In Start I'll call SetInitHintButtons with hintCount, but only when hintPanel is non-null. I'll call ShowReadyLabel inside the existing ngoGo guard, so levels without those objects keep working.

The tests should cover several things. Score and mistakeCount return to 0 and hintViewList is all false after entering a level. The Ready label and the "sound Ready" print appear shortly after start, and later Ready, Go and the block box are gone with "sound Go" printed. The hint panel starts closed. Clicking a hint records it and greys its button. The Level() helper should stop waiting 2 seconds, so the tests can observe the Ready phase.